The progress grid during a conversion shows one fewer message than has actually been processed. After three messages in a folder, the loaded and saved columns read 2. The final count for a folder never matches the number of messages handled. Users rely on these columns to confirm that every message was converted, so the counts should equal the number of messages processed so far.

In this file there are three export paths. One adds each MAPI message to a PST folder. One saves each message with mapiMessage2.Save. One writes text through a StreamWriter. After each message, each path sets lProgress.loaded_message_count and saved_message_count to the loop counter minus one (counti, counti2, counti3), then refreshes progressBar, invoking across threads if needed. The counter probably gets incremented before the work for a message, so after the nth message it already holds n, and subtracting one leaves the displayed value one behind. I'll assign the counter directly. I won't move the increment or add a separate tally, because that would touch loop structure and exception handling I don't need to disturb. The PST path swallows exceptions and moves on to the next file, so I still need to check where the counter is incremented relative to the try block, so that failed items aren't wrongly counted as saved.

The same off-by-one exists in another dialog's counterpart code and needs the same fix there. A test should convert a folder holding a known number of messages. It should then assert that the row's saved_message_count equals that number, for example 2 for an Inbox with two items.